The login controller in the V1 API still carries a using directive it no longer needs, and its guarded user lookup depends on the compiler inferring the result type. It should build cleanly with the rest of the service cleanup, and login behaviour must not change.

DoLoginAsync wraps FindAppUserAsync in ErrorHandlerContextAsync, so a database exception becomes a Failure error in userOrError rather than escaping the method. The type parameter is currently left for the compiler to infer from the lambda. Alongside that, the file imports LanriNor.Mobile.Shared.Infrastructure.Extensions. Other files in this cleanup are also losing unused usings, and this one looks unused here too. That still needs a check, because dropping a namespace can quietly remove an extension method or an overload that inference relied on.

My plan is to remove the using and write ErrorHandlerContextAsync<AppUser> explicitly. Naming the type pins the overload and the ErrorOr<AppUser> result, so the call no longer depends on which extensions happen to be in scope. The other route, keeping the import only to help inference, hides the dependency. I have to confirm the file still compiles and that no other call in it used the removed namespace. Tests should check that a normal login still resolves the user, and that a lookup which throws still comes back as a Failure error instead of an exception.